The crane screen's startup information never reads the interlock zones for its bay, so it has no data on which neighbouring equipment (depiler, piler, scale and the like) is locked or released, which side it sits on, or the cross and forward coordinate ranges with their offsets. The interlock lights and keys need this data to show the stored states and act on the right zone. Startup should load up to ten zones for the crane's bay.

Today InitInfo reads the crane's own rows, including the bay, and then goes straight to the LEVEL2 station query, which takes SYSDATE from DUAL and clears the parameters before it runs. Nothing fills IL_EQP_CD, IL_STATUS, IL_SIDE or the CROSS_/FORWARD_ start, end and offset arrays, and ILNum is never counted. Interlock zones live in PLMOD.TB_TRANS_INFO keyed by BAY_GP. So the natural spot for the new read is right after the previous reader closes and before cmd.Parameters.Clear(). There the :BAY_GP parameter is still bound and can be reused without binding it again.

The arrays probably hold ten entries, so I stop at ten rows, checking ILNum < 10 before Read(). I reset ILNum to 0, take every column as a string like the rest of this method, and close the reader afterwards so the DUAL query can run. If a bay has fewer zones, the unused slots stay null. A test should pin down that ILNum equals the number of rows for the bay. It should also check each zone's fields by equipment code and confirm the slot after the last zone is null. The screen's interlock lights and keys 8 to 10 should then reflect those stored states.